The test suite's small helpers are copied into each test class. FileJobTests has its own temp-path builder, error-dialog closer and colour comparison. SidebarTests keeps its own modal-dialog handler and builds temp paths by hand. The main-window tests are about to grow into a large class that needs all of these too. Every test also scatters its files loose in the temp folder. I want one shared set of helpers that every test class uses, and I want each run's files kept together in their own folder. That stops the copies from drifting apart and keeps the temp directory tidy.

Right now FileJobTests carries three private shared helpers. Temp builds a path in the system temp folder named "fototest_" plus a GUID plus the extension. Fehler runs on the UI thread, closes every open form_errordialog and returns how many it found. Farbe asserts that the summed R, G and B difference between two colours lies between 0 and 40, because GIF and JPEG only keep colours roughly. The constructor calls Fehler so that dialogs left over from an earlier test don't leak into the next one.

SidebarTests has its own ImDialog/Knopf pair and builds a temp path inline in the same pattern. The main-window tests I'm writing need all of this: temp files, error-dialog counting and colour tolerance. A third copy would be the point where they really start to diverge. So the cause is plain duplication, and the fix is to move the helpers into the shared UI module, which the tests already use through Run, Oeffnen and Bilddatei.

In UI I'm adding Temppfad, Fehlerdialoge and Aehnlich with the same bodies as the old helpers. Fehlerdialoge calls Run directly because it lives inside the module. The one behavioural difference is in Temppfad. It returns a GUID-named file inside a module-level folder, "fototest_" plus a GUID, which is created once per test run instead of leaving a loose file per call. The folder is made when the module first initialises its read-only field, so Temppfad can count on it existing. The Ordner helper in this file also calls Temppfad("") and then Directory.CreateDirectory. That just makes a subfolder inside the run folder, which still works. The PSD and TGA byte files, the GIF and the JPEG from the mobile export now all land in that folder too.

I could have put the helpers in a shared base class that the test classes inherit from. But the existing helpers already sit in the UI module as free functions, and a module keeps the call sites uniform as UI.Something. The constructor stays, now calling UI.Fehlerdialoge() and discarding the count, as before.

Once ImDialog and Knopf move into UI as well, SidebarTests loses its copies. The shared ImDialog also waits until the same visible modal form has been seen on two ticks, so dialogs have filled their lists before they are answered. That matters for the upcoming file-dialog helper. The UI thread also gets a WindowsFormsSynchronizationContext so background workers report back on it. Neither affects this file directly.

For checking, the assertions in this file don't change. The GIF animation still needs three frames with roughly red, lime and blue at (10, 5). The mobile export still needs a 176 x 220 JPEG that is roughly red at the centre. An empty GIF list still needs exactly one error dialog and no file written, and a broken TGA or PSD still needs exactly one error dialog. If those still pass with the shared helpers, the move kept their behaviour. The only thing to look at is that every path now lives under the per-run folder.